The personal-data list screen (FormKojinList) cuts off text under Mono. The headers are split into two lines, but only one line shows, and long values such as a qualification name get clipped. AutoSize settings do not seem to take effect once the table is bound. Users should see both header lines in full and every cell value without truncation.

After binding ds.Tables[0] to dataGridView1, the form calls NewlineHeader, which puts line breaks into the header texts, and then freezes the leading columns. The grid relies on AutoSize behaviour for header height and column widths. Under Mono that setting apparently has no effect after the DataSource is assigned, so the header stays one line tall and columns keep their default width. The fix is to set the sizes explicitly right after NewlineHeader. For the header height I measure a two-line string with TextRenderer in the header font, then add the vertical padding and 2 px, because Mono draws header text inside the border minus 2 px. For the columns I call AutoResizeColumns with AllCells. This does a one-time resize, which seems more reliable than toggling the AutoSize modes and hoping Mono honours them.

In the test I make one qualification much longer, "TOEIC 公開テスト９００点", so that clipping would actually show. I then assert two things. The header height must be at least twice the header font height. Each column's width must be at least the widest measured FormattedValue among its rows, using the grid font. Freezing and the ordering checks stay as they are.